Band pixels implement ISpan2D, but callers cannot get a writable reference to a single pixel by its band-wide index. Such a reference is needed for in-place edits and for generic algorithms that work on spans. The band also offers no public way to grow an index extent outward to whole block boundaries, clipped to the band, so that block-aligned reads and writes can be planned. Please add both, and make sure that writes through a reference reach storage.

The band data already has a private setCurrentBlock that loads a block into the CachedBlock, either from cache or freshly, and it has GetIndexExtentOfBlock. Nothing public turns a band-wide pixel index into a block plus a local offset. I am adding CheckCachedBlock for that. It shifts the index by shiftX and shiftY to get the block index, and it loads that block only if there is no current block or the current block index differs, so repeated access within one block stays cheap. It then masks the index with maskX and maskY so the index becomes block-local. Passing the index by ref lets BandPixels' GetDangerousRefValue call it and then index straight into cachedBlock.span. Because the caller may write through the returned reference, BandPixels has to set editedFlag to PixelSet so the block is written back on release. The unsafe overloads can simply forward to the safe one.

SnapIndexExtentToBlocks takes the block extents of the start and end corners and combines them. Edge blocks come out clipped because GetIndexExtentOfBlock probably already clips to the band. createBlock sizes new blocks from that same extent, so partial edge blocks hold only the band's remaining pixels. In BandPixels, HasNoData is implemented for IPixels, which now becomes partial. Tests should check pixels at block boundaries and at the ragged last block, that writing through a ref persists, and that snapping a mid-block extent yields whole, clipped blocks.